The UI tests that drive the report dialog and the link dialog only check that the dialogs appear and accept input. They never check what text the dialogs show. A dialog could render an empty title or placeholder, or the wrong one, and the tests would still pass. The tests should confirm that these dialogs display their expected localized text, in Russian or English.

Right now the report test clicks the report spot, waits, taps Input, types a message, taps ButtonOk, and then only checks that "POST /api/feedback" reaches the server. The link test waits for DialogM's Button_1, taps it, and then checks that LessonScreen opens. Neither test reads any visible text, so broken localization or a missing placeholder goes unnoticed.

I'm splitting the single report-flow App.Run so there is a pause after the click and its wait 60. At that point I read the input's placeholder through the ISunText component on ReportDialog/panel/Input/content/prefTextMesh, before typing overwrites it. For the link dialog I check DialogM/Title once Button_1 exists. The app may run in either language, so each pattern is an anchored alternation of the Russian and English strings rather than a single locale. Anchoring at both ends means extra or truncated text fails the test. The privacy dialog test elsewhere gets the same kind of title and description checks, which keeps the style consistent.